A physics goal that has no distance range, such as one with only a MaxSpeed bound, breaks the cost evaluation, and the unit never finishes. A unit that is standing still, or that sits exactly on its target, also produces broken costs. Such goals should evaluate cleanly and complete.

The cost function always calls distanceRange.DistanceTo(distance) and scales the result by ContactStiffness. It assumes every goal carries a distance range. A goal built with only a speed bound leaves that range null, so the call fails. The same function then makes a heading by dividing velocity by speed, and a direction by dividing offset by distance. When the unit is at rest, or exactly at the target, one of those divisors is zero. Dividing by zero gives NaN components, and those spread through the later dot and cross terms into the cost.

The fix is to treat a missing range as adding no distance cost, and to use Vector2.Zero for heading or direction when its length is zero. I prefer this to requiring a range on every goal, because speed-only goals are a real use case. A zero vector makes the alignment terms neutral, which seems the right meaning when there is no motion or no offset. The aim code has the same zero-distance division and probably needs a matching guard. The test should set a goal without a distance range on the solver and check that completion still fires.